The test helper that auto-answers dialogs only recognises frmMsg, frmError and frmMsg_YesNo. If a test triggers any other modal form, nothing closes it and the test hangs. Every modal dialog opened during a test should be answered automatically, so tests run unattended.

Answer starts a WinForms timer with a 30 ms interval. Each tick, it walks Application.OpenForms and sets DialogResult only on frmMsg or frmError (OK) and on frmMsg_YesNo (Yes). Any other modal form, such as an input or selection dialog the menu code might open, is skipped, so ShowDialog never returns and the test blocks. I could add more type checks, but that list would need updating for every new dialog type. Keying on Form.Modal covers any dialog opened with ShowDialog, and non-modal forms such as a main menu form under test are left alone. frmMsg_YesNo still gets Yes and everything else gets OK.

One edge case: a modal form that ignores OK, or that needs a different answer, would now close with OK instead of hanging. Tests that depend on a specific answer will probably need their own handling. A test should confirm that a modal form other than the three message types gets closed and that the wrapped action returns.